The clock session code is hard to read and maintain. In the method that opens a session and the method that performs the handshake, locals carry meaningless names such as array, array2, array3, array4, text and text2. One local just captures the OpenSession result and is never used, and the request/response hooks take a parameter called v. The serial client's Handshake also names its second output buffer extra, which says nothing about its role. I want these given descriptive names so the handshake code can be read and reviewed. Behaviour must stay exactly the same.

The session-open path calls client.OpenSession(), stores the result in a local named text that nothing reads, and then builds unitId from the four sessionToken bytes. The handshake path sets the four deviceId bytes, calls client.Handshake with two 4-byte buffers, and formats the first buffer as a hex string. It then fills a 255-byte buffer from deviceId, the first buffer, sessionToken and the characters of sessionKey, hashes it with MD5CryptoServiceProvider, and copies eight digest bytes from offset 4 into md5Salt. Finally it stores the hex string in handshakeText and returns false if the second buffer does not match the start of the digest. Most of those values sit in a local named arrayN or textN, so the meaning of each step has to be traced back by hand.

Nothing here is functionally wrong. The problem is readability. I want each name to say what the value is: key, checkBytes, keyText, signedData, md5 and digest. On the serial side, Handshake's parameter extra should become checkBytes, and the comment inside the copy loop, which names that parameter, should change with it so caller and callee use the same words. OnRequestSent and OnResponseReceived get request and response instead of v. Their bodies are empty, so this only touches the signatures.

I am keeping this to renames plus two small tidy-ups, and not restructuring anything. The code invites other cleanups, such as turning the twelve index assignments into Array.Copy calls, disposing the MD5 provider, or folding the four-way comparison into a loop. Each of those would change the shape of logic that has to stay byte-for-byte identical, and they are better reviewed on their own. The two tidy-ups are small. I'll drop the unused text local and keep the OpenSession() call for its side effects, since sessionToken is read right after it. I'll also pass the four key bytes straight to string.Format instead of through an explicit object array; the params overload gives the same output.

One point needs care. text2 was only a local alias of the sessionKey field, and I plan to read the field directly in the copy loop and in the length given to ComputeHash. Strings are immutable, so this is equivalent as long as sessionKey is not reassigned during the call. This code looks single-threaded, but I should probably confirm that nothing else writes the field at the same time. The 255-byte buffer and the 12 + sessionKey.Length bound stay as they are, so any existing limit on key length is unchanged.

Renaming a parameter of a public method is source-compatible for positional callers. Any caller that passes extra as a named argument would break, though, so I need to search for named uses of Handshake's second parameter. The rename of OnRequestSent and OnResponseReceived only matters if something reflects over parameter names; the NoInlining attribute suggests these are hook points, so that is worth a quick check too.

A test should pin down that nothing observable moves. With a client stub that returns fixed handshake bytes and a fixed sessionToken and sessionKey, handshakeText, every byte of md5Salt and the boolean result should be the same before and after. The test should cover both a matching and a non-matching case. unitId from the session-open path should also be asserted against a known token.